The XML doc comments in the music store plugin interfaces are wrong or misspelled. The playlist manager's summary names the wrong interface, a method summary reads "tabe", and a play command is described as setting a progress bar. These should be corrected so IntelliSense and generated docs don't mislead readers.

In IMusicStorePlaylistManager the type-level summary says "IMusicStorePlayManager interface". That is probably a leftover from copying a sibling interface, and anyone reading hover docs would think they are looking at a different type. The summary on GetPlaylistItemsTable says "Return playlist item tabe list", which is a plain typo for "table". In the related interface, the summary on PlayBackCommand talks about setting "a back to front of a prog bar". That has nothing to do with playback, so I'll describe it as playing the given song or the selected songs.

These are comment-only edits. No signatures, parameters or behavior change, so nothing compiles differently and there is nothing a unit test can pin down. The GetPlaylistItemsTable comment documents only the type parameter and not playlistName. I'm keeping this pass to correcting wrong text rather than filling every gap, though that missing parameter doc probably deserves a look. I'll also check whether other references to the old "PlayManager" wording remain.